The test harness needs three things for the new interactable tests. Commands such as spawning a multishop answer with several ids separated by spaces, and the harness does not treat that line as the command's result. A freshly connected client can be handed broadcasts sent before its session opened. Tests also have no way to assert that a message type was not received, such as a chest opening twice.

Right now `IsResult` treats a console line as a command's result only if it is "ok", starts with "error: ", or parses as one int. A multishop spawn answers with several space-separated ids, so its line fails that check and is probably skipped as library log output. I'll accept any non-empty line made only of digits and spaces. That covers one id and several ids. A lone negative number no longer counts, since `int.TryParse` allowed a sign and the new check does not. I expect ids to be non-negative, but that is worth confirming.

`Connect` returns the `Client` as soon as the socket opens, so early messages can mix with what a test expects. I'll have it await `Next()` once, which consumes the hello, so the session is open before `Connect` returns. I'll also add `Seen(type)`, which returns the buffered messages of that type not yet expected. The chest test can then assert that only one `chest_opened` arrived after the pickup.